The barcode inventory data plug-in misbehaves in several places. Refreshing production and expiry dates from inventory fails or writes unpredictable values when one lot has several inventory rows. After importing selected barcodes, focus lands on the wrong row. When abnormal barcodes exist, the operation only shows a message and then carries on updating the material stocktake job table anyway. When rows are processed in a loop, numbers collected for one row leak into the next. These should be fixed so the dates are reliable, focus is correct, abnormal barcodes really stop the update, and each row is handled on its own.

The date refresh is a MERGE into T_BD_BARCODEINVENTORYDATAENTRY. Its source joins each entry to T_STK_INVENTORY through the lot master, matching on FLOT. Inventory is usually split by warehouse, stock location and similar, so one lot can match several inventory rows. That gives the source several rows for the same FID/FENTRYID. A MERGE with duplicate source matches typically errors out, or at best picks one row at random. I will group the source by T0.FID and T0.FENTRYID and take MAX of FPRODUCEDATE and FEXPIRYDATE, so each entry gets exactly one row. I could pick a single inventory row with TOP or ROW_NUMBER instead, but that adds ordering rules for no gain. Inventory rows for the same lot should normally share these dates, and MAX is deterministic if they differ. A test should cover a lot held in two warehouses and confirm the MERGE succeeds and writes that lot's dates.

In the list-selection callback, the code bulk-adds rows with BatchCreateNewEntryRow, but currFocusRow is not set right before it. Whatever reads currFocusRow afterwards probably uses a stale index. I will capture GetEntryRowCount(entryKey) just before creating the rows. That count is the index of the first new row, so later assignments and focus start there. I still need to check how currFocusRow is used further down, and whether the loop adds it to the per-item offset.

The abnormal-barcode check currently calls ShowErrMessage, which only displays a message. The caller then goes on and updates the stocktake job table, even though the message says that is not allowed. Throwing an exception with the same localized text stops execution, and the surrounding operation or the platform shows it to the user. I should confirm that callers do not catch and swallow the exception. I should also confirm that, if the check runs inside a transaction, the rollback is what we want. A test should prove that with an abnormal barcode present, no stocktake rows change.

In the per-row loop near line 1419, currNumList is filled for each row, but nothing resets it between iterations, so values pile up across rows. I will clear it at the top of each iteration, next to where the per-row dictionary is created. I need to check whether anything after the loop expects the accumulated contents. A test with two rows that have different numbers should show each row sees only its own.